Saving and receiving remitos through the facade has no tests that pin down how it should behave.

When a remito is saved, new ones must be numbered in sequence and tied to the user's branch. Edits must update the header and drop lines that were removed. On a POS, the remito must be attached to the cash register that is currently open, and nothing may be saved if that register is closed.

When a remito is received, stock must go into a location of the destination deposit and shortages must be recorded. Remitos in the wrong state, or a location in another deposit, must be rejected.

The remitos tests already cover other areas, such as remitos generated from pedidos. They do not exercise the two entry points that matter most day to day: saving a remito and receiving one. Both now depend on things outside the remito module. Saving from a POS needs to know which cash opening is current, and printing needs the POS printer that matches the document type. So I want a block of tests that fixes the intended behaviour before I touch those paths.

For the POS dependency I am putting the open-register lookup on `FacturacionCommonMgr` so it can be reused outside remitos. It takes the latest `Apertura` arqueo for the POS's `IDCajaAcumula` that has no `Cierre` pointing back at it through `IDAperturaCaja`. It returns null when the POS is null or has no register. I prefer deriving "open" from the arqueo rows themselves rather than keeping a separate flag, because the arqueo rows are the record of what actually happened at the till. That lookup needs an `EmptyArqueoCajaSet`, and the printing helper needs an `EmptyPOSSet` that hides deleted POS rows. `POS` also has to expose `IDCajaAcumula` and the two printer ids. `Remito` gets `CantLineas` so the print preparation can receive the line count.

The save tests pin down several things:
- A first save assigns a positive `IDDocumento` and serie "R". A second save gets the next `NumeroInterno`.
- `IDSucursal` comes from the session.
- Without a POS, `IDArqueoApertura` stays null.
- On an edit, the header description changes, a modified quantity sticks, and a removed line really disappears from what is persisted.

The POS case is the delicate one. With register 5030 and no opening, the save must throw a `BusinessException` whose message is `ExceptionsMsgs.Caja_Cerrada`. The test then checks that no remito from that origin deposit exists, so the check has to run before anything is written. Once an opening is inserted, the same facade must store that arqueo's id on the remito. One thing still needs a look: what happens with a POS that has no `IDCajaAcumula`. The lookup returns null for that case just as it does for a closed register, and I am not settling here whether that should also count as a closed register.

For reception, a remito sent with 3 and received with 2 must leave 2 in the destination location. It must also move to `Recibido`, set `HuboDiferenciasSKU`, and record 1 as `CantidadNoEncontrada`. The rejection test covers three cases:
- An unsaved remito is a programming error (`ErrorDeProgramacionException`).
- A remito still `PendientesDeConfirmar` is a `BusinessException`.
- A location belonging to the origin deposit is a `BusinessException`, and the remito must stay in `PendientesDeReceptor`, so the rejection must not be partly applied.
`RecepcionarRemitoCompleto` must put every line's full quantity into the default destination location and report no differences.

To keep the tests short I add a small `NuevoRemitoUI` builder. It uses the fixture's document type, origin, destination, today's date and a single line for `Sku1`. Each test uses its own fixture prefix, R5A1 through R5A6, so numbering and stock do not bleed between tests. Apart from the numbering checks on the saved objects, assertions read back through `RemitosDatos.Leer` and `RemitosDatos.Stock` rather than trusting the in-memory object, so they verify what was actually persisted.